The script run form checks execution status against the bare numbers 0 and 1. The status form expresses the same "previous version only counts above this status" rule with a named status. Because of this, the run form is hard to read, and it can quietly drift from the status form if the status values change. Both forms should state these checks with the named execution statuses, with no change in behaviour.

Today `ScriptRunForm` starts `prevFileStatus` at the literal 0. When it builds status icons, it passes the previous row's `VersionNum` only when `PreviousExecStatusRow.ExecStatus > 1`, and passes 0 otherwise. When it builds sign-offs under the default-commit option, it adds a row only when `rowStatus.ExecStatus != 1`. `ScriptStatusForm` makes the same previous-version decision, but against a `ScriptExecStatus` member. That member is becoming `ExecutionDisabled`, and its comment is being updated to match. I want the run form to name the same statuses: `ScriptExecStatus.NotExecuted` for the starting value, and `(int)ScriptExecStatus.ExecutionDisabled` for both comparisons. Then a reader sees that these checks follow one threshold, and a later renumbering cannot break one form but not the other. I keep the row value as an int and cast the enum member, as the status form does. I don't convert each row through `EnumConverter.Int32ToEnum`, which would add noise for no gain here.

The edge case is the numeric values themselves. This is meant to be a pure readability change, so I still need to confirm that `NotExecuted` is 0 and `ExecutionDisabled` is 1. If either differs, the icons or the sign-off rows would change. A test should pin the boundary. A previous status just below, equal to and above `ExecutionDisabled` should yield 0, 0 and the real version number. In default-commit mode, an `ExecutionDisabled` row should get no sign-off, while other statuses do.